The DNS name parser stores each label's length byte in a variable called `value2`. Nothing about that name tells a reader what the byte means. I want the variable named for what it holds, so the loop that walks the name's labels is easier to follow and review. Behaviour must not change.

The loop reads one byte at `buff[dns]`, which is the length of the next label. After reading it, the loop advances `dns` and `length`. It stops if the byte is zero, and it also stops if `dns` plus that byte would pass `end`. Otherwise it adds the byte to `length`, decodes that many ASCII bytes into a label, and skips `dns` past it. All of those steps after the first advance use `value2`, so whoever reads the bounds check or the `GetString` call has to work back to what the value is. Renaming it to `labelLength` makes each use clear. That covers the zero terminator, the `(UInt64)dns + labelLength > end` check, and the advance.

This is only a rename. The type, the order of the steps, the break conditions and the arithmetic all stay as they are. I'm leaving the loop's logic alone so the change stays easy to check. Other files are getting similar cleanups, such as named constants in the heartbeat code. Existing parsing tests should pass unchanged. Useful cases to pin down are a multi-label name, a zero-length terminator, and a label whose length would run past `end`.